The editor page file refers to the EDS file library by its bare CanEdsFile namespace, which no longer matches the library's namespace under PELTELOR.ElreVia. The page no longer builds against the renamed library, and it also carries a leftover alias for Object. The page needs to compile again with tidy usings.

The page imports CanEdsFile directly. The EDS library's types now live under PELTELOR.ElreVia.CanEdsFile, and the other consumers in the CANbus editors are being switched to that name, so this page has to follow. The file also declares "Object = PELTELOR.ElreVia.DeviceEditorCANbusDevice.ObjectDictionary.Object". The page lives in PELTELOR.ElreVia.DeviceEditorCANbusDevice.EditorPages, and it already imports the ObjectDictionary namespace. So a bare Object probably resolves to the dictionary's Object without the alias. I still need to check that nothing in the file breaks once the alias is gone.

I could keep a short alias for the new namespace, but the plain using directive matches how the sibling files handle it. One edge case: the renamed EDS namespace might export a type whose name collides with one from ObjectDictionary or DeviceObject. Dropping the Object alias could also let an ambiguity show up if another imported namespace defines Object. The real test is that the project builds without ambiguity errors and the page still opens and shows its data as before.